The automation peers in FennoRa.Automation are full of redundant `(dynamic)` casts on owner fields that are probably already typed `dynamic`. This makes simple property reads and calls hard to read. I want this peer's owner access written plainly, with the same behaviour for name, header, focusability, selection and parent as today.

Every use of `_owner` in this peer goes through a `((dynamic)_owner)` cast. That covers the class-name override, `GetNameCore` reading `Header`, the `IsEnabled`/`IsTabStop` check, reading and writing `IsSelected`, and returning `Parent`. In the tab control peer, `_owner` is declared `dynamic`, and this peer is probably the same. If so, each cast is a no-op: the member access is already resolved at runtime. I should confirm the field's declaration before dropping them. If it turned out to be a concrete type, some of these members might not exist on it and the code would stop compiling.

I'm only removing the casts. I'm not retyping `_owner` to a concrete control class, because the dynamic access is clearly deliberate across these peers. The same cleanup goes into the sibling peers: grid selection, tab control constructor, outlook bar, and the dock/flyout calls. Behaviour should be identical. `GetType()` on a dynamic still reports the runtime type. A null `Header` still yields null. The `_parent` null and enabled guard stays in place. Tests should pin down the class name, the name taken from the header (including a null header), keyboard focusability, and that `Select` sets `IsSelected`.